The activity scene starts without any analytics wiring. Nothing records which property events go to, which engine or site the client talks to, or which media server it uses. The rewards museum menu also has no test coverage, so nobody checks that it unlocks rewards by the student's level or that it opens the chosen rewards scene. I want the activity scene to bring up analytics with the right tracking ID and dimensions taken from the preferences and the media server. I want end-to-end tests that pin both behaviours down, so a regression shows up in integration tests instead of in the field.

Today the activity scene's composition root creates a single GameObject named "InjectionRoot" and adds only the InjectionRoot installer. On Start it reads settings, downloads global media, builds the nav bar and starts the orchestrator. Nothing attaches analytics to the scene. So the IAnalytics the container hands out, which I expect to be an AnalyticsProxy, probably never gets its dimensions filled. I plan to add the analytics container component to that same InjectionRoot GameObject rather than give it a separate root. That keeps one object that the tests and the scene builder agree on, and a lookup by "InjectionRoot" finds both the installer and the Analytics component.

The existing startup test already checks the orchestrator type, the nav bar background and a frame rate of 30. I will extend it rather than write a new one, because analytics setup belongs to the same boot path. With no Version asset in the test environment, the TrackingId on the Analytics component should fall back to the test property "UA-0000000-1". The dimensions on the resolved AnalyticsProxy should carry the engine-or-site code, equal to the test server's address, and the media server URL built as "http://" plus that address plus "/media/". I still need to check that the proxy exposes its dimensions in a way a test can read, and that the cast is legitimate in the test build.

Separately, the museum menu needs its own test. I set "StudentData.Level" to "2", start a Quiz activity and show the reward screen. Then I wait for "MuseumMenuBackground" and collect the "MuseumMenuButton" objects. At level 2, Avatar and the jungle should read "Play" with their locks hidden. The smoothie operator, cannon and coaster should read "Level 3", "Level 4" and "Level 5" with locks shown. The edge I care about is the boundary: the level-2 reward is open at exactly level 2.

For the click, I wait until every image under the background has a width greater than zero, so the hit test isn't run against unsized images. Then I press and release at (55.4, 50.4), which is where I expect the Avatar button to sit. The test then asserts that the active scene is "AvatarCustomization" and that Persistent.NextActivity is "Avatar".